The "end the World Cup reset" step is copied into three save-answer paths: the two network callbacks and the storage manager's UpdateUserData case. These copies can drift apart. The wanted outcome is one shared place for it, with the same behaviour on every path.

Today NCBUpdateUserData, NCBSyncUserData and StorageManager's UpdateUserData case each check CGameFSM.Instance.m_isComingFromResetWorldCupData. When it is set, each one removes the NETWORK_CALLBACK_WAIT page, calls ChangeStateToMainMenu and clears the flag. The flag and the state change both belong to CGameFSM, and the comment there already says the sync answer brings the player to the main menu. So the right home for the logic is a CGameFSM method that does this only if the flag is set. I prefer that to a static helper on the callbacks, because StorageManager is not a callback and the step is FSM behaviour.

Each caller keeps its current position. In NCBUpdateUserData the step still runs after the local save and before the m_IsComingFromUserInventory handling. In NCBSyncUserData it still runs before ResetStorageData. Order matters there. The step stays a no-op when the flag is unset. A test should show that two answers in a row reach the main menu only once, because the flag is cleared, and that the wait page is removed.